In the test scene, the slot machine's reels are just bare grids, so every symbol on every reel is "visible." A screen dump therefore lists hidden symbols, and tests have to reach into the reel objects to check what landed. Each reel should show only its landed symbol, like a real slot window, so a test can read the result from the screen text.

Right now each of the four picker rows on CasinoSlotsPanel gets a plain UIGrid child with default settings. The symbol clones stack up however the grid lays them out by default, and nothing clips them. The screen summary now skips sprites outside a parent UIPanel's clip region. That only helps if the reels actually have such a region, so the test scene has to build them that way.

For each row I'll make the grid vertical with a cellHeight of 120. I'll also add a UIPanel to the row with baseClipRegion (0, 1958, 100, 120), a window one cell tall. I'd rather clip the reel than count sprite indexes in the test: the screen check then works the same way for every panel. One thing to check is whether the y of 1958 really lines up with where the spin stops. If the window sits at a cell boundary, the check using `>=` half-height could hide both neighbours. The slots test should see exactly four slotsSprite(Clone) entries, ending in slot_thing_08@2x.